Pressing a channel's Set button with a value that does not fit, such as a burst count of 70000, crashes the form with a parse exception. Worse, the frequency and duty are already sent to the I-8088W before the burst count fails, so the channel ends up half-configured. I want a bad frequency, duty or burst count to produce a message naming the channel ("Wrong FREQ, Duty or Burst Count at CH1") and leave the hardware untouched. I also want the sync readback test to check the whole channel array, not one element.

Each Set handler currently calls uint.Parse and ushort.Parse inline as arguments. SetPWMDuty gets the parsed frequency and duty straight away. SetBurstCount parses BurstCnt_txt only later, after SetPWMCountMode. So text like "70000", which is too large for a ushort, throws only after the duty and frequency have gone out. A try/catch around the handler would stop the crash, but the partial write would remain. So in every handler I will parse all three fields with TryParse into locals before the first device call. If any of them fails, I show a message with the channel index and return. The values that parse are then passed to SetPWMDuty and SetBurstCount. The same edit goes into all of the per-channel handlers.

For the test, I need the same message-box trick that the empty-slot test uses: a timer that reads the box text and closes it. I will pull that into a MessageOf helper that takes an action and returns the text, and rewrite the empty-slot test on top of it. The new test reads channel 1's real frequency first, sets frequency 3000 and burst 70000, and clicks C1_Set_btn. It then asserts the exact message and that the frequency read back equals the earlier value. That pins down the "sends nothing" part, not just the lack of a crash.

GetSyncChannel declares its array as ref short[], and that probably does not marshal back into the caller's buffer correctly. I will pass it as a plain short[] in both the extern and the wrapper. The sync test then compares the full eight-element array, so stray values in other slots would show up.